The grid attribute settings for wrapping header text and row text are named with an unclear word, "Briridor", instead of "Linha". Readers of any grid setup code cannot tell what these settings control. They should carry clear names meaning line wrapping, used the same way everywhere.

This screen builds an ExtGridView.GridView_Atributos and turns off wrapping for both the header and the rows. It does that through Quebrar_Briridor_Header, set to DefaultBoolean.False, and Quebrar_Briridor_Row, set to false. "Quebrar linha" is the Portuguese for line wrap, so the "Briridor" part is unclear and hides what the options do. Elsewhere in the project the same word shows up where "Linha" is meant, for example as a row-index parameter named iBriridor. So this is a naming problem, not a change in behaviour.

I am renaming the properties themselves, not adding aliases. Keeping the old names next to the new ones would leave both in use. The properties are probably declared on GridView_Atributos, and that declaration has to change too. So does every caller that sets them, whether it uses an object initializer or plain assignment. The values stay exactly as they are. The real check is that the solution compiles with no remaining references to the old names.